Reading a profiling session's storage crashes when it has no module section or no native/managed module-offset section. It throws "sequence contains no matching element" instead of skipping module loading. Storage missing these sections should load cleanly, with the module information left empty.

Both the module-loading method and GetNativeOffsets look up a section by type with First, then check the result against null and return early. That null check can never fire, because First throws InvalidOperationException when nothing matches. So any storage without a section of ModuleSectionType, or of whichever of NativeModuleSectionType or ManagedModuleSectionType the native flag selects, aborts instead of taking the graceful exit the code plainly intends. Switching to FirstOrDefault makes the existing guards work. A missing offsets section then yields an empty list, and the caller's check that availableModulesOffset.Count is below 1 returns early. Catching the exception or pre-checking with Any would add noise for no gain.

Other section lookups in the project probably follow the same First-plus-null-check pattern and still need a look. Tests should cover storage lacking each section type, native and managed, and confirm loading returns without throwing and adds no modules.